Every call to the XML serialize and deserialize helpers in SerializeUtils creates a fresh XmlSerializer. The framework caches none that were built with known types, so each one generates and loads a new assembly. In a long-running process that calls these helpers repeatedly, memory grows without bound and every call pays the cost of building the serializer. A serializer for a given type and known-types set should be built once and reused, with callers seeing no change in behaviour.

Today XmlSerialize<T> and XmlDeserialize<T> both construct a new XmlSerializer(typeof(T), knownTypes) on every call. The overloads without known types pass a fresh new Type[0] each time. With the (Type, Type[]) constructor the framework does not reuse anything, so each call generates and loads a dynamic assembly. Loaded assemblies are never unloaded, which is the leak, and the generation itself is slow. The fix is to keep the serializers myself in a static ConcurrentDictionary, because the helpers are static and may be called from several threads. GetOrAdd builds a serializer on first use of a key.

The key is a Tuple of the type and the known-types array. Tuple equality uses the array's default equality, which is reference equality, so two arrays with the same contents count as different keys. I accept that because callers probably pass one shared array. That is worth checking across the callers: anyone building a new array per call would still leak, though no worse than now. I could compare arrays by content with a custom comparer, but that adds code for a case I don't expect. To make the parameterless overloads hit the cache, they have to pass one stable array, so I switch them to Type.EmptyTypes. GetOrAdd may run the factory once per racing thread under a race and throw the extra serializers away. That costs one extra assembly per racing thread and is tolerable.

A test should serialize and deserialize round-trip with and without known types. It should also assert that two calls with the same type and the same array get the same serializer. That check needs the private method to be reachable, for example through reflection.